Several local names in the player controller script are opaque: `v`, `v5`, `rig2`, and a parameter called `vvv`. This makes the spawn-relocation code, the bomb RPC and the hit-handling code hard to read and review. The same name `v5` also means different things in different methods: a random spawn spot in one and a world-space hit point in another. I'd like these renamed to say what they hold, such as the candidate spots, the chosen spot, the screen position passed to `Hit` and the computed hit point. Gameplay, networking and the public method names must not change at all.

Three places use these names. In the relocation block that runs once `checkcount` reaches 4, `v` is the array that `GameManager.GM.MM.ItemPostion` returns for the current `MM.Type`. `v5` is one entry picked with `Random.Range`. The player is then moved to that entry's x and z at a fixed height of 2.5. In `HitBoomRPC`, `rig2` is the Rigidbody of the freshly instantiated bomb, and there is no first `rig` to tell it apart from. In `Hit`, `vvv` is a screen-space position. It feeds `ScreenPointToRay` and the horizontal band check against `Screen.width / 800f * 195` and `* 605`. `v5` there is the world point 0.1 units short of the raycast hit. That point is compared with `ViewPoint.position` against 4.7 and then sent in the `HitRPC` payload, to `getPointPlay`, and to `HitEffRPC`.

Nothing is broken. The need is readability, and `v5` carrying two unrelated meanings is the main trap. I'll use `spots` and `spot` for the relocation, `rig` for the bomb body, `screenPoint` for the parameter, and `point` for the hit position. The parameter name states its coordinate space, which matters in `Hit` because screen and world vectors sit side by side.

I'm keeping the scope to locals and the one parameter on purpose. I won't rename `Hit`, `HitBoomRPC`, or the RPC strings such as "HitRPC" and "HitEffRPC". Photon dispatches by string, so renaming any of those would need every sender and receiver to change together. I'm also leaving the misspelled `ItemPostion` alone, because it belongs to another class and its other users would need a look first. Renaming the `Hit` parameter is invisible to positional callers. It would only break a caller that passes the argument by name, so I'll search for named-argument calls to `Hit` before settling on it.

For consistency I'll do the same cleanup in a few neighbouring scripts. `Change` in the block-list loops becomes `player`. The unclear `x`, `bb` and `BB` timer callbacks become `dis` and `BFill`. Those callbacks go through `Invoke` or `InvokeRepeating` by string, so each string literal has to change in the same edit as its method. If they don't match, Unity invokes nothing: the bomb would never self-destroy, the secret object would never hide, and the button fill would stop. The comments that name those methods need updating too.

The requirement to check is that behaviour is identical. The project should compile cleanly. The hit path should still send the same world point to the RPC, the effect and the score calls. A bomb should still disappear after 3 seconds without a collision, the secret should still hide after 8, and the buttons should still fill. A quick play session covering relocation, tagging and bomb throws should confirm nothing regressed.